Closing the demo form can crash it. The two timers keep running after the form is disposed, so a late tick can touch panels that are already gone. The fourth gauge also needs a 0–24 scale with a major tick at every label, instead of its current 1–23 range.

Right now `components` starts as null, and `_timer` and `_timer2` are only given their intervals in the constructor. Nothing ties the timers' lifetime to the form's. When the form goes away, the usual designer Dispose pattern disposes only what `components` holds, which is probably nothing here, so a timer can still fire `_timer_Tick` against disposed controls. I still need to confirm that Dispose really disposes `components` when it isn't null. The fix is to create a real `Container` and add both timers to it right after their intervals are set. That way the existing disposal path stops them. Writing a custom Dispose override or stopping the timers in FormClosing would also work, but the container already exists for exactly this purpose.

For `bar4`, moving the scale to 0–24 and raising MajorTickNumber from 12 to 13 gives one major tick every 2 units, including both ends. A test should close the form while the timers are running and check that no exception is thrown. It should also check the bar4 labels.